A buyer code whose first two characters are not digits, such as "FP1234567890123456", crashes the payment-code prefix check in the O2O sale path. It only happens when IsWxZfb is 0 and the code has more than two characters. The check reads the two-character prefix as an integer, so a letter makes it throw a FormatException out of the method, and the cashier gets no usable answer. Such a code should instead be refused in the normal way, with the usual "wrong WeChat code" or "wrong Alipay code" message, just like a numeric prefix that is out of range.

The code has four places that check a prefix: the PRIVOLIX Alipay branch, the WeChat branch, and two later branches near the end of the sale processing. Each one takes the first two characters of BuyerCode, calls int.Parse on them, and rejects the code if the number falls outside 25–30 for Alipay or 10–15 for WeChat. int.Parse throws on a non-digit prefix, and the comment above the first check even says so. That means a letter-led code never reaches the rejection path and leaves the method as an exception. The self-service (type 5) path is not affected. The existing test shows such a sale reaching the gateway and returning INPROCESS, so that path does not go through these checks.

I'll switch each check to int.TryParse and fold a failed parse into the same condition as the range test, so "not a number" and "out of range" share one outcome and one message. I could wrap the code in try/catch or look for digits first, but TryParse keeps each check on one condition and reuses the existing rejection block without changes. All four sites need the same edit, or the crash simply moves to another branch. The comment that describes the FormatException also has to change.

For the test, I'll extend the existing case rather than add a new fixture. After the self-service sale, I set SelfposType, IsNeedTransformation and IsWxZfb to 0, clear ReqPrivolixBase, switch AppCode to "WX" and send the same letter-led code again. The test should check that PosPay_o2o returns -1 and that ReturnMsg reads "请输入正确的微信付款码". IsWxZfb also has to be saved and restored in the finally block along with the other config values, so nothing leaks into other tests.